Across the BrabeVio and PelmeLia service classes, log and status messages are built with needless calls. These are string.Format on literals that have no placeholders, and .ToString() on values that are already strings, such as InnerXml or BaseDirectory. Static analysis flags them, and they make the code noisier and harder to read. The wanted outcome is that these redundant calls are gone, while every message text and every log call stays exactly as it is now.

In the MULTICTE import routine, ProcessarImportacaoMULTICTE_ImportarXMLCTe, three messages are assigned through string.Format with a single literal argument and no placeholders. They are the missing webservice URL message, the missing specific date message, and the "Data específica desmarcada." notice. Each result goes into sRetorno and then to plog.GravarLog. Format with no arguments only returns the literal, so the call adds nothing except a minor cost and a warning from analyzers.

The fix is to assign the literal to sRetorno directly. I could switch to interpolated strings, but there is nothing to interpolate, so a plain literal is the honest form. I will keep the text byte-for-byte identical, accents and trailing periods included, because people reading logs may search for these exact strings. One thing to check is whether any of the literals contains braces. With Format, "{{" would have been an escape, and removing the call would change the output. None of these three does.

The same cleanup applies in the sibling services. DownloadNFeCTe has the same kind of placeholder-free Format messages. In the PelmeLia CT-e distribution code, .ToString() is called on InnerXml and AppDomain.CurrentDomain.BaseDirectory, which are already strings, so those calls can go. Calls where Format has real {0} and {1} arguments stay as they are. No behavior change is intended, so a test only needs to confirm that the logged text for these paths is unchanged. For example, an empty webservice URL should still log the same error text and return early.